The higher dimension reported for a field is wrong. It is always a number at least 1, so single values and one-dimensional arrays look like they have a higher dimension. Only arrays of texts or byte strings are really two-dimensional and should report one. The other fields' item count already follows from BitLength and their type.

Today Dim_Higher returns Math.Max(1, Def.Count) as an int. That gives 1 for a single field, and for a plain array of numbers it repeats the count. For those fields the count can already be had from BitLength divided by the bits of the type. The only case where a second dimension really exists is an array whose items each span several units, meaning Def.Storage is Chars or Bytes. There the count is the outer dimension and the length of each item is the inner one.

I'm changing the property to a string that is null unless the storage is Chars or Bytes and Def.Count is above 1. In that case it holds the count formatted with the invariant culture. Null signals "no higher dimension" more clearly than a fake 1, and text fits wherever the value gets written out. Changing the type breaks every caller that reads the int, so I still need to find those callers and update them. A test should pin down three cases: null for a single field, null for a numeric array, and the count for a Chars array with Count greater than 1. It should also cover a Chars field with Count 1, which gives null.